Parts of the MainPass converter still refer to members with unclear, meaningless names, for example `_g83._g87`, `Copyright_LorriVik_g326._g329`, `_g3332.Copyright_LorriVik_g3356` and `Options.Copyright_LorriVik_g3821._g3830`. This makes the type-check conversion and the member-header emission hard to read and maintain. The wanted outcome is descriptive names that say what each check or value means, with conversion output unchanged.

In the pattern-matching branch, the code reads `_g83._g87` to decide whether to record the trimmed pattern type through `Copyright_LorriVik_g326._g329`. A little further down it takes a temporary variable name from `_g3332.Copyright_LorriVik_g3356`. When writing a member header and its attributes, it checks `Options.Copyright_LorriVik_g3821._g3830` to choose between a bare newline and a trailing " _" continuation. That check is plainly about implicit line continuation. The others are about the web-conversion session, registering type usage, and the temp-variable name. I'll point these call sites at `Conversion.Session.IsWebConversion`, `TypeUsageTracker.Register`, `Formatting.TempVariableName` and `Options.ConversionOptions.ImplicitLineContinuation`.

Some of the same members are referenced from the other MainPass partial files, so those files have to move to the same names. Otherwise the build breaks. I could add aliases and leave the old names alone, but that keeps two names for one thing, so a straight rename is cleaner. Behavior must not change, so no conditions or arguments change. A test should convert a sample with an `Is`-type pattern and an attributed member, with implicit continuation both on and off. It should confirm that the output, including the " _" suffix, matches the current output exactly.